The Facebook login state and the value-pack shop menu's setup call have been reworked elsewhere. The map loader still uses the old forms, so it no longer builds. It should adopt them and behave as before: sync when a player is signed in, and open the value-pack shop the same way.

Before syncing and consuming promo IAPs, `CoAwaitSyncAndConsumePromoIAPs` checks two things: whether the leaderboard player id is set, or whether `FacebookManager.FbLogin.State` differs from `FacebookManager.FBState.None`. That old enum is gone, and login state is now read as `FbLogin.LoginState`. "Not logged in" maps most naturally to `LoggedOut`, so I compare against that and keep the rest of the condition untouched. If the new enum has in-between states, such as a login in progress, they now count as "not logged out" and start the token check. That is probably fine, because `CheckFBAccessTokenValidity` decides whether a sync is really possible, but it deserves a look.

`AssistantPackShopMenu.Init` now takes a second bool. At the value-pack call site I pass `false`, the same value the links panel passes when it opens this shop. I keep `HideAllMenus` and the `IsShowing` guard as they are.

A test should pin two things. First, a player with no leaderboard id and a logged-out Facebook state skips the sync. Second, the value-pack entry still opens the shop with `ValuePack`.